The result tests that play with the rival's challenge on, or with a credit, set global flags straight from a helper or a lambda. They never go through the song popup's toggles and play buttons. So they may not match what a player actually does. These tests should drive the popup the way a player would, asking only which toggles to turn on.

Today Song.Start fills in the music item and sets BASIC difficulty, single mode and UseChallengeMission to false by hand. It then runs beforePlay and jumps with RunOutGameToInGame. Song.Challenge pokes UseChallengeMission and a random ChallengeMission into the globals. The credit test also sets InGameBridge.UseCredit_InGame_Single itself. None of this passes through TsUIOutGamePopupManager_SelectMusic, so a regression in the popup's own setup would go unnoticed. I'll have Start open the SelectMusic popup and select Basic. It will set the mirror, challenge and credit toggles from bool parameters, then press play, or the credit play button after answering user.useCredit. Clear passes challenge and credit through. That lets Song.Challenge go, so both result tests and the mirror play test switch to named flags.

beforePlay stays for tour setup and now runs just before the tap. Callers that relied on it running before the globals were set probably need a look. The tests should still pin down the gold/EP labels and the 1760 GP after a challenge-with-credit clear. They should also check that Retry reaches InGame with the music loaded.